The renderer's root constant buffers carry misleading names. The audio UBO buffer is called ScratchBuffer, the time constant buffer is called OutputBuffer, and slot 3's buffer is called audioBufferAlt. This makes the bindings at root slots 0–3 hard to read and easy to get wrong. The buffers should be renamed to say what they hold, with no change in behaviour.

Today every pass binds ScratchBuffer to root slot 0, OutputBuffer to slot 1, audioBuffer to slot 2 and audioBufferAlt to slot 3. This holds for the compute path, the graphics path and this draw setup. The setup code shows what these really are. ScratchBuffer is sized from AudioUBO and mapped into audioUboPtr. OutputBuffer is sized from TimeCB and mapped into pongPointer. The names hide that. The slot 3 buffer is probably the render model data, given where its pointer is used, though I should confirm that.

I'm doing a pure rename to audioConstantBuffer, timeConstantBuffer and renderModelBuffer, plus the pointers renderModelPointer and timeConstantPointer. I'm not reshuffling slots. The root signature indices stay as they are, and so do the optional slots. Compute and graphics use different numbers for those optional slots, so touching them would be risky. The field declarations, the creation and Map code, every SetCompute/SetGraphicsRootConstantBufferView call site and Dispose all have to change together. Every pass should still render exactly as before, and a build plus a visual smoke test pins that down.